The main scene and the Gameplay scene come up nearly empty, so solo play cannot be played end to end. The main scene has no spaces to move between and no camera spots. It has no top or bottom UI panels. It has no stack or cap data and no tutorial state, and the gameplay loader has nothing to spawn. The Gameplay scene has no player prefab for the network manager and no match physics settings. Several stack-clear sounds are not registered either. The goal is that a player can start solo play from the main screen, slam the stack, clear it, and see and hear the coin reward.

Right now `Register` hands `MainScene` and `Gameplay` no arguments. Only the loader scene gets the prefab dictionary from `Prefabs.Load`. `MainScene` creates a free-standing camera and then a bare set of children under the `MultiplayerScene` root: `MainScene`, `SpaceManager`, `SpaceController`, `MatchFinder`, `GameRestart`, `GameplayLoader`, `CoinsManager` and `CouponsManager`. None of them is configured. `Gameplay` creates another camera and a `NetworkManager` with no player prefab. The sound list stops at six clips, while the stack-clear sequence uses more: cleared-out, the yellow bar, the coin bonus steps, coin-collected and dollar-bill-appear.

The fix is to give both scenes the prefab dictionary through closures, the same way `LoaderScene` already gets it. The main scene can then wire `GameplayLoader` to the `PogsManager`, `PogsSpawner` and `PogSlammer` prefabs. It also fills the manager prefab's `CoinsController`, `PogPrefab` and `SlammerPrefab` and gives the slammer a distance and strength. These assignments write to the loaded prefab components, so every spawned instance inherits them. That is what I want, but it also means each named key must exist in the dictionary. `PogsManager`, `PogsSpawner`, `PogSlammer`, `Pog`, `Slammer`, `RewardCoinManager` and `NetworkPogPlayer` all need checking in `Prefabs.Load`. The `RewardCoinManager` prefab also needs a `CoinSpot` child.

The camera moves under the root. The root's comment says `MultiplayerScene` keeps its objects across Gameplay loads, so the camera survives too, and `Gameplay` should stop creating its own. Otherwise a second `MainCamera` would appear on every load. To allow this, `Camera()` returns the component it adds. `Spaces` then reads `Camera.main`, which works only because that camera is tagged and created first. It adds `CameraMovement` with one disabled `Camera` spot per location. The spots are parented to the camera's parent, which is the root, so they persist as well. Solo and the four Clear spots sit at x 0, and the others are spaced at (index − 2) × 20, all looking straight down.

For the space list, I derive the neighbours from `SpaceIds`. Collection's left and Trophy's right point back to themselves. Multi sits at index `SpaceIds.Length`, so both its conditions fail and it has no neighbours either way. That fits, because Multi is not part of the swipe row. Streets and Trophy get their popup listeners on `SpaceController`. The events start as fresh `UnityEvent`s, so `AddListener` never hits a null.

The remaining pieces are these. `ClearStackManager` gets a reward rig with `Amount` 50 and all durations at 1, so coins spawn about every `SpawnTime / Amount` seconds. The tutorial needs an `Animator` whose `StartSinglePlayer` state marks the tutorial complete, so starting solo play moves past it. `PogsDatabase`, both stack-data components and `TipsSetting` get added. `SingleplayerStackData` gets seven rarity-keep chances. `MainScreen.Build` adds the panels, with tab names that must match the `SpaceIds`. In Gameplay, `MatchSettingsData` carries a single "Solo" settings entry, which `PogsManager` presumably looks up by that name, and the `NetworkManager` gets `NetworkPogPlayer` as its player prefab.

Tests should check four things. First, after loading MainScene and then Gameplay there is exactly one main camera, and it is still under the root. Second, each space's left and right neighbours match the expectations above, including Multi's self-links. Third, the Streets and Trophy enter and exit events toggle their popups. Fourth, a solo match finds its "Solo" settings and spawns the stack. A further check should confirm that every name in `Sounds` resolves to an asset.